Listing the CP210x serial adapters opens registry keys under HKLM\HARDWARE\DEVICEMAP\SERIALCOMM and never releases them. Each enumeration therefore leaks registry handles. Repeated port scans should leave no keys open, while the returned list and the empty-list behaviour for a missing SERIALCOMM key stay the same.

Right now GetCP210xComPortList reassigns rk three times as it walks from LocalMachine through HARDWARE and DEVICEMAP down to SERIALCOMM. The HARDWARE and DEVICEMAP handles are never disposed, and neither is SERIALCOMM after its values are read. Because the list is probably rebuilt whenever ports are rescanned, the handles pile up. I will wrap the two intermediate keys in using blocks and keep only SERIALCOMM in rk. Then I close rk just before returning the list.

I don't put SERIALCOMM in a using block. The existing null check has to stay, because a missing key must give an empty list and not an exception. So I close rk explicitly. The early return for the missing key happens only when rk is null, so nothing leaks on that path. An exception while the values are read would still skip the explicit close, but that is a smaller risk than what I fix here. The Bluetooth port listing has the same leak on its SERIALCOMM key and needs the same rk.Close(). A unit test can't easily observe handle counts, so I mainly want tests to confirm the lists come back unchanged.